The DXF import view model crashes when it is closed, or when the UI language changes, before any drawing has loaded successfully. Until a load succeeds the layer and shape-element tables do not exist yet. Cleanup and OnLanguageChanged should therefore work without them, so the dialog can be closed or re-localized at any time without throwing a null reference exception.

TableLayerViewModel and TableShapeElementViewModel are only created in DxfImportToolViewModelOnLoadSuccessful, because building them needs the loaded drawing. Before that, both are null. Cleanup calls Cleanup on each of them directly, and OnLanguageChanged calls OnLanguageChanged on each. So closing the view, or switching language, before a load succeeds (after a failed load, or with no file chosen yet) probably throws. The comment in the load handler already lists Cleanup and OnLanguageChanged among the members that dereference the tables directly, so this is a known hazard and not a surprise.

I'll use null-conditional calls in those two methods. I won't create empty placeholder tables up front, because the tables read the loaded drawing and building them early would go against the stated design. The rest of Cleanup stays as it is, and OnLanguageChanged still raises Translation and calls the base method in every case. I leave CheckLayersAndUpdateVisibilityOfVertices and UpdateVisibilityOfAllEntities alone. They probably run only after a load, but that still needs a look. The comment must be updated so it names only those two as dereferencing directly. A test should construct the view model without loading, call OnLanguageChanged and then Cleanup, and assert that neither throws and that the event handlers are still detached. It should also check that both tables still get their calls after a successful load.